When a copied pack is pasted after a command, the command tree builds the new pack row from the clipboard's own data and does not place it at the paste point. The pasted pack should appear directly after the target command, under its pack ID, with the commands the model actually created, so the tree matches the drone's command list.

Today this branch takes the copied tuple apart. It uses Item1 as path data, Item2 as command IDs and Item4's PackID as the new pack's ID, then calls CreateCompletePack on the UI controller. That builds the row from what was copied rather than from what the model holds after the paste. It also never uses cmdID, the command the paste is anchored to. The model side generates ordinary and color commands under the copied IDs with their own owner pack, so the clipboard's path data can drift from what is really there.

I'd rather have the UI ask the model than keep two sources of truth. So I call InsertAfterPack with ownerDroneID, cmdID and the ID from packCopied.PackTuple, and the controller fills the row with the pack's commands from the model. I considered keeping CreateCompletePack and passing a position, but that would still feed the row clipboard data. InsertAfterPack on the UI controller needs a look to make sure it reads the commands from the model. I also need to check whether the case with no preceding command is handled. A test should paste a pack after a command and check three things: the row sits right after that command, its pack ID matches the model, and its children match the model's command IDs.